The appearance-resolution code for explorer bar items has many redundant casts. Every check on whether any requested appearance properties are still unresolved first casts the flags to long, and the automation peer's marshalling-control accessor uses an `as` cast that has no effect. These casts clutter hot paths, make readers wonder whether the width or the type matters, and trigger redundant-cast analyzer warnings. Other controls in the suite have the same kind of noise. I want these casts gone, with exactly the same compiled behaviour, so the code reads plainly and the build stays free of warnings.

Today the item's appearance resolution runs through a chain of phases: editing, hot-tracking, active, checked, item, group, control and final. Each phase is guarded by a test that casts `requestedProps`, an `AppearancePropFlags` value, to long and compares it with zero. The same pattern appears in the recursive large-image passes inside `ResolveAppearancePhase` and at the top of every `ResolveRemainingAppearanceDefaults_*` method (XP, Office2000, All, Office2003, VisualStudio2005, Office2007). The long cast adds nothing. C# allows the constant literal 0 to convert implicitly to any enum type, so `0 != requestedProps` compiles as an enum comparison. Its truth value is the same as before, because an enum is zero exactly when its underlying value is zero, whatever that underlying integral type is. The cast only adds noise and a redundant-cast diagnostic at every site.

I am keeping the literal zero and the existing operand order rather than switching to a named member such as a None value. I have not checked that the flags enum defines one, and introducing it is a separate decision from a cleanup. It also keeps each edited line as close as possible to what it was, so the edit is easy to review. `HasFlag` or a helper method would also work, but both add indirection on a path that runs for every item paint, and neither is needed. The bitwise checks already written as `(requestedProps & AppearancePropFlags.ForeColor) != 0` use the same implicit zero conversion, so the simpler form matches code that is already in the file.

The second spot is `GetMarshallingControl` in the nested accessibility or automation class. It returns `this.Item.ExplorerBar as System.Windows.Forms.Control`. The explorer bar property is probably typed as the explorer bar control itself, which derives from Control, so the reference converts implicitly. The `as` can never produce null from a non-null value here. A null explorer bar still comes back as null after the cast is dropped, so callers see the same result in every case. I'll confirm the declared type of `ExplorerBar` before editing, because if it were typed as an interface or a base class, the cast would be doing real work.

The edge cases are the ones the compiler already enforces. Only the constant 0 converts implicitly; a variable or a non-zero constant would not. None of these sites compares against anything other than the literal, so that rule is enough. Some sites pass `requestedProps` by ref into `MergeData` or into the recursive `ResolveAppearancePhase` call. Those calls are untouched; only the guard expressions change. Evaluation order and short-circuiting in conditions such as `isEditing && appearances.HasEditAppearance && 0 != requestedProps` stay exactly as they are.

The same kind of cleanup belongs elsewhere in the suite. That includes `(Border3DSide)0` returns that can simply be `0`, `(IWin32Window)this` arguments to the message box manager, and explicit `Control` casts on arguments that already derive from Control, in the tree, scroll bar, editors, toolbars, tab control and grid code. I'll sweep those in the same pass, each time checking that removing the cast does not change which overload the compiler picks. That check matters most for the message box `Show` calls and the grid's `IsHeaderFixed` call.

There is no behavioural change to test directly. The useful guard is that existing appearance-resolution tests still pass across view styles and item states (editing, hot-tracked, active, checked, with and without large images), so every phase guard still short-circuits when all flags are resolved. Building with redundant-cast diagnostics treated as errors would keep this noise from coming back.